Several local names in the batch continuation code describe the wrong thing. The field and constructor parameter holding the `IBatchStateChanger` are named as if they were a process. The two locals that hold a continuation's storage key are named like actions ("addContinuation", "addContinuationHash") instead of a set key and a hash key. Similar misnaming appears in the job-based continuation attribute, the batch state changer, and the batch creation client. Rename these so each name says what it holds. Behaviour, storage keys and public types must stay exactly as they are.

Today `BatchContinuationsSupportAttribute` keeps its `IBatchStateChanger` in a field called `_process`. It receives it through a constructor parameter also called `process`, and the null guard reports `nameof(process)`. Later, when a parent batch reaches a final state, the same field's `ChangeState` is used to move each awaiting continuation batch out of `BatchAwaitingState`. Nothing about the object is a process; it is a state changer, and the name sends a reader looking for the wrong abstraction.

In the election path, two nullable strings are computed. If the options are 0 or `OnlyOnSucceededState`, one holds a set key of the form `batch:{parentId}:continuations:succeeded` or `...:finished`. Otherwise the other holds the hash key `batch:{parentId}:continuations`. Later, if the continuation will never be consumed, whichever is non-null gets `ExpireSet` or `ExpireHash` with `DefaultBatchExpirationTime`. The names `addContinuation` and `addContinuationHash` read like verbs or flags. What they really hold is "the set key, if a set was used" and "the hash key, if a hash was used". I'll call them `continuationSet` and `continuationHash`, so the later null checks read naturally as "was a set used" and "was a hash used".

I rename in place instead of restructuring, for example into a single key plus a kind enum. The two-variable shape mirrors the job variant, `BatchContinuationsForJobSupportAttribute`, and the comments say so explicitly. Keeping the parallel structure and giving both classes the same new names keeps them easy to compare. Any behavioural refactor would belong in a separate change.

The constructor parameter rename has one visible effect. The `ArgumentNullException.ParamName` becomes "stateChanger" instead of "process". Any caller using a named argument `process:` also has to be updated. I should search the project and tests for both. Tests asserting on the param name of the null guard are the most likely thing to break. The same applies to the job-based attribute's constructor.

Alongside this, I'll rename related misnomers elsewhere:
- In the state changer, the `Dictionary<string, IState>` passed to `CachedStateConnection` is called `batches` even though it caches job states. It becomes `jobStates`.
- In the batch-finished handler, the hash read from `continunations:finished:jobs` becomes `finishedContinuations`.
- In the client, the dictionary holding `CreatedAt` and an optional `Description` is the batch's data, not a pair. It becomes `batch`.

The misspelled "continunations" key itself must not change, because it is persisted data.

For tests, the existing suites should pass unchanged apart from any param-name assertions. A test should pin down that passing null to the constructor throws `ArgumentNullException` with `ParamName` "stateChanger". Existing tests should still cover three things. Options 0 and `OnlyOnSucceededState` add to the expected sets. Other combinations write the numeric `"D"` value into the hash. The expiry calls target the same keys as before.